The recognition and correction toolbars and their menus need readable, localizable text. The toolbar string resources currently cover only audio state messages such as waiting for recognition. Tools like font name, font size, font color, volume, speed and tone have no caption or tooltip text. The File, Edit, Dictation, SR, Settings and Help menus have no captions either. Users should see translated captions and tooltips on these tools and menus, in the same culture as the rest of the settings UI, and not bare internal keys.

The strongly typed resource class in this file exposes each string as a static property. Each property calls ResourceManager.GetString with the same key and Culture. Right now it ends with the audio state strings, for example AUDIO_STATE_WAITINGFORRECOGNITION. It has nothing for toolbar tools or menus.

The new ToolbarHelper sets each tool's caption by looking up "TOOL_CAPTION_" plus the upper-cased tool key. If the lookup returns null, it falls back to the key itself, and it copies the caption into the tooltip. The lookup is dynamic, so it only needs the .resx entries. I still want typed properties for the known captions, though. They follow the existing pattern in this class, and they let menu-building code reference MENU_CAPTION_FILE and the others without magic strings.

I add TOOL_CAPTION_FONTNAME, FONTSIZE, FONTCOLOR, VOLUME, SPEED and TONE, plus MENU_CAPTION_FILE, EDIT, DICTATION, SR, SETTINGS and HELP. Every property must match its key exactly.

The matching .resx file needs entries under these names, and probably the localized .resx files too. A property whose entry is missing returns null.

The TOOL_CAPTION names have to equal the upper-invariant form of the enum member names used as tool keys, for example a FontName item. Otherwise the helper silently shows the raw key. Whether RTFToolbarItems and RecorderToolbarItems really use these spellings still needs a look.

A test should resolve every new property in the default culture and check that each is non-null. It should also check that the helper's caption for each matching enum value equals the resource text and not the key.